When an existing marketing event is opened for editing, the view model rebuilds its list of targeted customers by looking up each target code in the member-type, protocol-unit or media lists. If a stored target code no longer matches any entry, for example because it was removed or renamed, the screen crashes with a null reference. It should still load, and that customer should appear without a name.

In each branch that fills CustomerList from EventMain.htEventTarget, the code calls FirstOrDefault on uMemberType, uprotocolUnitArray or umediArray. It then reads _type_name, _name or _medi_name straight off the result. When no element matches item._target_code, FirstOrDefault returns null and the member access throws, so a single stale target code blocks loading the whole event. I want the lookup to give a null name instead. I'll do it by projecting before taking the first element: Where on the code, Select the name, then FirstOrDefault. I could add explicit null checks or use the ?. operator, but the projection fits on the existing line in the same style in all three places, and it doesn't depend on which language version the project targets.

The sibling view model does the same lookup against role, so it gets the same fix. Whatever consumes the customer name downstream probably needs a check that it handles null. A test should load an event whose htEventTarget holds a code missing from each source list and assert that the list still fills with a null name. It should also confirm that matching codes still resolve to the right name.